On the NT WiFi driver, if one incoming frame throws while being handled, including from the app's own image callback, no later frames arrive. One bad frame should be dropped while streaming continues, so one failure doesn't silently end the session.

In the NT WiFi core's worker loop, data taken from the queue goes to `thePackager.push` outside the lock, with nothing around the call. Parsing happens inside push and probably also the delivery of finished images to the listener's `OnImageCaptured`. So an exception from a malformed frame or from user code escapes the loop and likely ends the worker, and frames stop. I will catch the exception around the push, log it with `USLog.LogInfo`, and call `reset` on the packager. The reset drops the lines gathered so far, so the next frame does not start from a half-built one. I am not guarding only the listener call, because a parsing fault would stop the stream in the same way. One catch at the loop covers both.

In the test harness, the listener gets a `Captured` hook that runs before the image is recorded. The new test step sets a hook that clears itself and then throws, so exactly one frame fails. It waits until the hook is null, then expects another `USEnhanceImage` to arrive.